The HUD targeting-marks component keeps private copies of state that nothing reads. The copies are a selected flag, a hovered flag, a servoskull-selected flag, the aim line's start, end, width and material, and the FOV distance readout's distance, in-range flag and shown flag. Each Select, Hover, AimTarget or ShowFOVDistance call writes these fields and then drives the visuals directly. The compiler warns about assigned-but-unused fields, and readers are misled into thinking the marks track state that something depends on. Please clean this up without changing how any mark looks or behaves.

In this marks class, every public method does two things. It records a private field, such as selected, hovered, aiming with aimStart, aimEnd, aimWidth and aimMaterial, or fovDistanceShown with fovDistance and fovInRange. Then it toggles the matching visual. Select and UnSelect call SetActive on selectVisual. AimTarget creates or reuses the aimLine. HideFOVDistance deactivates fovDistanceContainer. Nothing in this file reads those fields back, and all visible behaviour comes from the SetActive calls and the line renderer. Because the fields are private, no other class can read them either, so the state is dead. The same pattern appears in the cursor HUD's Show and Hide (source, position, lookAt, size, color, shown) and in ParticleAttractor's startPosition, so I am cleaning all three together.

One alternative is to keep the fields and add getters such as IsSelected or IsAiming, in case a caller wants to query mark state later. I'd rather not. The visual objects' active state already answers that question, and a second copy can drift out of sync, for example if a visual is toggled elsewhere. Another option is to make the fields serialized or public, but that would expose state nobody asked for. Deleting them is the honest fix. I need to check that no reflection or inspector debug script depends on these names. Since none are [SerializeField], removing them does not affect serialized scene data. The serialized colours such as colorOutOfRange stay untouched.

Edge cases to keep intact: UnAimTarget must still be safe when aimLine is null, AimTarget must still create the "AimLine" object lazily, and ShowFOVDistance must still guard against txtFOVDistance being null. A test should call each Select/UnSelect, Hover/UnHover, servoskull, aim and FOV pair. It should assert the active state of the corresponding visual and the aim line's positions and width, so the behaviour is pinned down before and after the cleanup.